The scene-building helpers can only make a soldier if the caller supplies an animator controller, and they can only make a cannon carrying the standard cannon script. Tests outside the battle-scene build therefore cannot easily put together a single soldier, a cannon or a cannon ball of their own, and cannot try the alternative unit scripts at all. Test code should be able to build a soldier, cannon or cannon ball of any script class directly. Every soldier should get the same four-state animator, and a cannon script should still be wired up when some of its field names differ.

Right now the soldiers' animator controller is a local in BuildBattle. It is named "Soldier", and its states are filled from the StateNames array: Idle, Walk, Aim, Shoot. It is passed down into Soldier<T>, which puts it on the Armature's Animator. Cannon is not generic. It always adds the Cannon script and fills it with Fill, which looks up each public field by name and calls SetValue on the result. CannonBall is private. So only BuildBattle can produce these pieces, and only with the standard cannon class.

I want battle tests, and tests of the alternative unit scripts, to build pieces on their own. The controller parameter gets in the way, because every caller would have to rebuild the same four-state controller. So I'm moving it into a static readonly field and filling its states in a static constructor. Soldier<T> drops the parameter and always uses the shared controller. The comment on the field records which AnimParameter value maps to which state. In C#, static field initializers run before the body of the static constructor, so the controller exists by the time the states are written. Sharing one controller across every soldier and scene should be fine, because nothing after setup writes to its states. That is worth keeping in mind if a test ever starts mutating it.

For the cannon, I considered a separate builder for each script class. I chose to make Cannon generic over T, with the same MonoBehaviour constraint Soldier<T> already uses, and to add T where it used to add Cannon. The catch is that cannon scripts probably don't all name their fields the same way. One may call the barrel "barrel" while another calls it "cannonBore". Fill currently calls SetValue on whatever GetField returns, so a missing field throws a null reference. I'll make Fill skip a field the script lacks, and pass the barrel under both names. The trade-off is that a misspelled field name now fails quietly instead of loudly, so I'm updating the summary comment to say so. The same relaxed Fill also serves the Buttons call in BuildBattle, which now builds with Cannon<Cannon>.

CannonBall becomes public so a test can make a ball and hand it to Cannon<T>. The BuildBattle loop changes only in dropping the controller argument and naming the cannon type. The rifleman, sniper, musketoon and medic entries keep their field names, and the three block sizes stay the same.

Other callers of Soldier or Cannon elsewhere in the test project will need their arguments updated, and I still need to search for them. RiflemanBak's FixedUpdate also gets an isAlive guard before it calls move. Otherwise a dead backup rifleman would keep marching once tests drive that script through the battle.

Tests should pin down the following. A soldier built with any script class gets an Animator whose controller has Idle, Walk, Aim and Shoot in slots 0 to 3. A cannon built with an alternative script class has its barrel, gun tip, smoke, shot sound, ball and wheels assigned under whichever names that class uses, and building it does not throw. The battle tests themselves should run from Play battle to the result with pieces made through these helpers: the WinBox and the saved MissionComplete flag, a one-shot sniper kill, pellet damage in steps of 40, and a medic healing to full.